The path-animation code is cluttered with small redundancies: casts wrapped in needless parentheses, temporary variables that exist only to be returned, and explicit delegate constructions around lambdas and method groups. We want these places simplified so the code reads cleanly, with behaviour left unchanged.

In this file, the method that attaches an element to ThePanelToAddElementTo returns its TranslateTransform as "(e.RenderTransform) as TranslateTransform". The parentheses do nothing. The shifted-function property getter builds a FuncWithShift into a local named f just to return f.ShiftedFunc. Neither is a bug, but both add noise. The sibling code in MultiplePointPathAnimation, and the Ease methods in SinglePointPathAnimation, have the same patterns. There, delegates are also wrapped in "new Func<...>(...)" where a plain lambda or method group converts implicitly.

I'm keeping the change purely syntactic. I drop the parentheses, and I return new FuncWithShift(_transformedFuncWithShift, CurrentShift).ShiftedFunc directly, the same way in both getters. The construction arguments and evaluation order stay the same, so each access still makes a fresh FuncWithShift. Existing tests, or a check that the shifted function gives the same values for a few (t, shift) inputs, should pass unchanged. No new test is needed.